The connection item component handles user input badly on the first solve for a name. The amount and custom weight factor only take effect from the second solve onward. The cached record is the very object that is output, so it can end up holding a value that did not come from the database. A name that is not found stays cached, so it is never looked up again. Every solve should apply the user's values over the database defaults, and a failed lookup should be retried.

Right now a new name sets `_lastFetchedName` first and then passes `dataHolder` itself to `GetConnectionDataByName`. That method returns the object it is given, so `_lastFetchedData` and the output are the same instance. `Amount` and the `weightFactor ?? _lastFetchedData.WeightFactor` fallback are assigned only in the `else` branch. The first solve therefore outputs whatever the lookup filled in and ignores the user's amount and override. Since the cache aliases an output object, anything written to that object later probably bleeds into the "database" value the next solve falls back on. On top of that, when a lookup returns null the name is already cached. The next solve with the same name skips the fetch, enters the `else` branch and probably dereferences a null `_lastFetchedData` when no weight factor is given.

I will fetch into a fresh `SingleConnection` that carries only the name, so the cache keeps pure database values. I will set `_lastFetchedName` only after the null check passes. The amount and weight assignment move out of the `else` so they run on every solve. Keeping the `else` and also copying inputs inside the fetch branch would duplicate logic, so I am not doing that. The job, vehicle and component variants share the same pattern and need the same fix. Tests should check three things: a first solve with an override outputs the override, a later solve without one falls back to the database weight, and an unknown name is queried again on the next solve.